At startup the program kills any other instances of itself running in the same session. The filter that picks those instances calls Process.GetCurrentProcess() again for every candidate, even though the current process is already held in a variable. This is a cleanup. It should reuse the existing reference, with no change in which processes get killed.

The startup code takes the executable name from the executing assembly's location and stores Process.GetCurrentProcess() in currentProcess. It then filters GetProcessesByName(exeName) to processes whose Id differs from currentProcess.Id and whose SessionId matches. The Id comparison already uses currentProcess. The SessionId comparison calls GetCurrentProcess() again, once for each other process with the same name. That builds a new Process object every time, and those objects are never disposed. It also makes the condition harder to read. Comparing against currentProcess.SessionId gives the same value, because the current process does not change sessions. I prefer this to moving the session id into its own local variable, since currentProcess is already there and used next to it.

This belongs with other small cleanups: an unused keyPair local, redundant ToString and object-array arguments, and the literal 2147483647L replaced by Int32.MaxValue. None of them should change behaviour. A test would check that only processes in the same session with a different id are targeted, and that the running instance is never killed.